The hand-written Lua binding glue for the Vita button input (IsButton, IsButtonDown, IsButtonUp, IsButtonRepeat) wraps argument reads in casts that do nothing, such as casting an integer read back to Int32. The same noise appears in the other binding classes. This clutters the glue, hides the casts that really matter, and makes the bindings inconsistent. Behaviour must stay exactly as it is.

Each of the four button glue methods gets the instance from the "this" field, pops it, and then reads the flag with `(System.Int32)lua.ToInteger(2)` before calling the matching method on `VitaButtonInputForLua`. `ToInteger` probably already returns an Int32, so the cast converts nothing and I can drop it without changing what is passed on. I still want to check that the return type really is Int32 and not a long, because there a cast is a real narrowing step and removing it would not compile. The rest of each method, the `SetTop(0)` and the handling of the returned Boolean, stays as it is.

I am doing the same across the other binding files so they all read alike. In those files the `(System.String)` casts on `ToString` and the `(System.Boolean)` casts on `ToBoolean` go. In `LuaBind_MapNpc`, `((ILuaAPI)lua).ToString` becomes a plain `lua.ToString`. That last one needs `ILuaState` to expose `ToString(int)` with no ambiguity against `object.ToString()`, which is worth confirming. I am keeping the `(System.Single)` and `(float)` casts on `ToNumber`, since those probably narrow from a double. A test for this only has to pin down that the behaviour is unchanged: calling `IsButton` and the others from Lua with an integer flag returns the same Boolean as before, and the string and boolean arguments reach their targets unchanged.